The trade window's footer hardcodes its maximum weights: 70 kg when selling and 100 kg when buying. Those numbers can drift from the real carry limits the game enforces. The displayed maximum should always match the configured player and NPC limits.

Right now the Window's footer formats "Общий вес" with the total weight from allItems.TotalWeight. The maximum next to it is a literal: 70 for Type.Sell and 100 otherwise. A comment restates those numbers. The limits the game actually checks probably live in Config as maxWeight and maxNPCWeight. If anyone tunes those, the label lies to the player. So I'll pass Config.maxWeight in the sell branch and Config.maxNPCWeight in the other branch, keeping the {1:N2} format. I'm not adding a new setting on the window itself, because that would just create another source of truth. The same cleanup is happening elsewhere: ViewField's raw layer numbers are moving to LayerHelper constants.

The comment above the branch still quotes 70 and 100 kg, so it should be reworded to name the config fields. I still need to confirm that the mapping is right, meaning the sell window really reflects the player's capacity and the buy window the NPC's. I also need to check that these Config fields are numeric types that format cleanly with N2. A test should change Config.maxWeight and Config.maxNPCWeight, refresh each window type, and assert that the footer shows the configured values.